The plugin entry class keeps its Harmony instance in a field whose name is a crude joke, "harmonyeeznuts". It is unprofessional and says nothing about what the field holds. The field should carry a plain, descriptive name so the code reads cleanly for anyone maintaining it.

In OldMapAmbEntry, a private Harmony field named harmonyeeznuts holds the instance that is built with the id "OldMapEntry". PatchAll is then called on it, which applies every patch class in the assembly. The name is a joke and hides the field's purpose. I'm renaming it to harmony, which matches the type and is the common convention in plugins like this one. I considered a longer name such as harmonyInstance, but the class only has one Harmony object, so the short name is clear enough.

The rename has to cover the declaration plus the construction and the PatchAll call. The field is private, so no other file can use it. I'll still check the rest of the class, for example any unpatch logic, for further uses. The Harmony id string stays "OldMapEntry", so patch identity and behaviour don't change. Nothing here needs a new test. A build plus a quick check that the map toggle postfix still applies should be enough.